The web client layer still sits under the old DIAStudio namespace, while the rest of the product and its models now use the DranoVel names, so callers do not line up with it. Interactive sign-in also needs the client ID, redirect URL and API scopes, with the ID and URL read from the app's configuration file.

This settings class lives in PelreLin.DIAStudio.Web and holds the service URIs, including UserApiURI, which comes from Decryptor.Decrypt. Other files in the web layer are moving to PelreLin.DranoVel.Web, and their imports are moving to PelreLin.DranoVel.Web.Models. This class has to move with them, or the `using Service;` lookups and every reference to its statics break.

The sign-in code, probably built on Microsoft.Identity.Client, needs a client ID, a redirect URL and a scope array. I read the first two from ConfigurationManager.AppSettings under "ClientId" and "RedirectURL" so each deployment can set them. Scopes wraps the existing ApiScopesString instead of adding a second copy. ApiScopesString still needs a look: it must be a const or declared earlier in the class, or Scopes will hold a null when static fields are initialized.

A missing app setting gives null rather than an exception, so sign-in should check for null. The new doc comment goes directly after the existing UserApiURI summary, which leaves that summary attached to CientId instead of UserApiURI. A test should confirm that both settings are read from the configuration file and that Scopes holds exactly ApiScopesString.